The odds display code paints each bet type's table through a set of private methods with one- or two-letter names: cg, cc, ck, cl, cm, cn, co, cp, cq, cr and cs. Nothing in the names says which one resizes the page and which one fills the win, bracket quinella, quinella, wide, exacta or trio/trifecta tables, so every change here means tracing the call sites first. I want these methods to carry names that say what they do and which bet type and display mode they serve. Behaviour must not change at all, including the other file that resizes the page for a "low～high" range.

Today the display logic dispatches on m_dispShikibetu and m_dispType, and every branch ends in a call to a cryptically named method. cg(int count) reads "GetKumiNum" from the browser document. For trio and trifecta it caps the count at 120 and then walks the td elements to show or hide rows. cc(from, to) fills the trio and trifecta tables for the selected axis range. ck through cs each fill one table. Only the Japanese summary comments tell them apart: 単勝, 枠連一覧/方式, 馬連一覧/方式, ワイド一覧/方式, 馬単一覧/方式. One inline comment even has to point at "cc" by name, which shows how hard this code is to read.

The cause is purely naming, so the fix is a rename with no change to logic. I'll use a SetData prefix for the methods that fill data and keep the Japanese bet-type words the team already uses: SetDataTan, SetDataWakurenList and SetDataWakurenHousiki, SetDataUmarenList and SetDataUmarenHousiki, SetDataWideList and SetDataWideHousiki, SetDataUmatanList and SetDataUmatanHousiki, and SetDataSanrenHousiki for cc. cg becomes SetPageLayout, because it sizes the visible rows rather than filling data.

I considered English bet-type names to match the enum values (win, bracket, quinella, quiPlace, exacta). The existing doc comments and region titles are in the Japanese terms, though, and the List/Housiki split lines up with OddHousikiType.list versus the form/box/nagasi modes. Keeping those terms makes each name line up with its summary. I'm also not merging the List/Housiki pairs into parameterised methods. Their bodies differ, and merging them would turn a safe rename into a change in behaviour.

Every call site has to move together. That covers the combCount call near the top, the branches that pass n(n-1)/2, n(n-1) and n(n-1)(n-2)/6 or n(n-1)(n-2), the SetPageLayout(0) fallbacks, and the cc(1, 1) fallbacks taken when the combo text doesn't parse. The other file calls this.cg(high - low + 1) for an inclusive range, so it must switch too. This suggests cg's accessibility or partial-class layout reaches beyond this file, and I should grep the whole project for any remaining callers, reflection or string references. The comment saying the page contents are written by cc should name the new method, so it doesn't point at something that no longer exists.

Edge cases are about keeping behaviour exactly as it is. The 120 cap applies only for trio and trifecta. A count of 0 still hides every numbered entry cell. The fallback paths, including the discarded Substring expression before SetTable, stay as they are, since cleaning those up belongs in a separate change. I need to make sure no new name collides with an existing member, because an overload clash on int parameters would quietly change which method gets bound.

For tests, this form depends on a WebBrowser, so the realistic check is that the project builds and a manual pass through each bet type and display mode gives the same tables as before. That pass should include the trio and trifecta page flips over a "1～10"-style range, checking that 10 rows show, and a field large enough to push past the 120 cap. If any UI automation exists, comparing the visible td count per mode before and after would pin it down.